After logging out, the browser keeps the previous account's cached profile and its Authorization header. If another person then logs in on the same browser, they can be shown the earlier user's data and send requests with the old credentials. Logging out should leave neither behind.

Right now the Logout page's OnInitializedAsync calls authStateProvider.SetTokenAsync with an empty token and a default DateTime, which is our signed-out state, and then navigates to "/". It never touches the cache or the injected HttpClient. So the profile cached under the "/account/me" path stays there until it expires, and the bearer header stays on DefaultRequestHeaders. The auth state says signed out, but the next account on that browser can still pick up the old profile and header.

I'll inject CacheService and HttpClient into Logout. After the token is cleared, I'll remove the cached "/account/me" item with RemoveCacheItemByPathAsync and set Authorization to null. Clearing the whole cache would be broader than this needs. I still need to check whether RemoveCacheItemByPathAsync compares paths case-insensitively, because other code may cache the item as "/Account/me". In the existing logout test I'll seed the cache at "/Account/me" with a 10-minute lifetime and assert the header is present. After rendering Logout, the test should assert that the cache returns null and the header is null. The mixed casing in the test pins down that path matching.